Enemies spawned in the scene setup get their attack spawn point tilted downward only when they are flyers. A ranged enemy that shoots projectiles needs the same orientation so its shots travel correctly, and a flying enemy that attacks in melee does not. Make the orientation follow whether the enemy shoots, not whether it flies.

The enemy builder creates an "attackSpawn" child 1.2 units forward of the enemy and wires it into the script. Today its rotation is chosen by the `flyer` flag: Euler(90, 0, 0) for flyers, identity for everything else. That ties the orientation to movement type, when what matters is how the attack prefab behaves. A grounded shooter gets an identity spawn, so its projectile is probably launched in the wrong direction. A flyer with a non-projectile attack gets a rotated spawn it does not need.

I'll key the rotation on the attack itself. I'll check whether `attack` carries a `Projectile1` component and store the result in a local `shoots`. Then I'll use that in place of `flyer` for the spawn rotation only; every other use of `flyer` stays as it is. One assumption: `attack` must be non-null here, since `GetComponent` is called on it directly. A test should build one grounded and one flying enemy with each kind of attack and confirm that the spawn rotation follows the presence of a projectile.